Saving over a file that was opened or saved as a .ca (or .de) file corrupts it. Save always writes the LightWave format whatever the name says, so the next time the file is opened it is read as the wrong format. Save should write the format that the file's extension names, the same way Open reads it. Separately, Copy followed by arithmetic steps that redraw the pictures can misbehave, and a failed load in the UI tests leaves a message box waiting. I want these fixed and covered by tests.

The Save handler calls tip.LightWave.SaveAsLW(fileName) unconditionally inside its BeginWait and try block. Save As already lets the user pick a .ca name, and the existing test checks that the result loads back through LoadCA. But once the browser holds that name, a plain Save writes LightWave data into a file called .ca. Opening it then goes down the CA reading path, so the user's own file no longer opens as saved. The fix is to take Path.GetExtension(fileName) and call SaveAsCA for ".ca" or ".de", otherwise SaveAsLW. I keep both calls inside the existing try so a write failure still shows the same "書き込みエラー" box. The extension comparison is exact, so I should check that it matches how Open chooses its reader, especially for upper-case names.

Copy has a related weakness. It puts tabPictures[mainTabControl.SelectedIndex].Image itself into the DataObject. That Image is probably the one the tab redraws or replaces after each operation, so the clipboard ends up holding an object that changes or gets disposed under it. Copying into a new Bitmap gives the clipboard its own snapshot, and later redraws cannot affect it.

For tests, I extend the Save As test. It opens the .ca file in a fresh Browser, sets a constant amplitude of 0.75, clicks menuSave, then reopens and checks get_Amplitude(20, 8) is 0.75 to six places. I rewrite the arithmetic test so it copies once from a 64 by 32 wave of constant 0+1i, then runs Multiply, Add, Subtract and Divide on the same window. Each step redraws the images the copy was taken from. The pixel at (32, 16) should go through (-1,0), (-1,1), (-1,0) and end at (0,1), since i·i is −1, then adding and subtracting i, then −1/i is i. The undo id of 4 and the "DivideBy()" text still hold. The comment about closing copying windows moves down to the part that still opens a second, smaller window, and that part now reuses the same temp file variable.

Finally, Browser.Opened should wrap LoadFile in UI.Answering. If a load reports an error, for example a file written in the wrong format, the message box then fails the test instead of hanging it.